The test helper that waits for the window to sign in sometimes races. The session row is stored a moment before sign-in finishes, so the first sessions call can fail. Tests should wait until the user is actually signed in and that call succeeds.

Right now SignedIn polls UserSessions every 100 ms, up to 300 times, and stops as soon as a row gives it SessionId and UserId. It then asserts SessionId is not null and calls Get("api/v2/sessions") once. The window writes the session row slightly before sign-in completes. If the poll sees the row in that gap, the single Get runs too early and the test fails, even though sign-in would have finished a moment later.

I'll move the first call into the loop and use Call("GET", "api/v2/sessions", out status). The loop keeps polling until status is 200, with the same 300-iteration bound, and the final assertion becomes Assert.Equal(200, status). While no row exists, no call is made, so status stays 0 and polling continues. SessionId and UserId are refreshed on every pass that finds a row. The page's first call still happens here, and it is what makes this user the current one. I'll put that in the summary.